The scene tests each keep their own private copy of the same small helpers. BroadcastTests and SideSceneTests both define an identical private `Click` that sends an "OnClick" message with a freshly made button GameObject. ShopTests keeps private `Gold`, `Draw` and `Listen` properties that read the wallet, while MenuTests reads the wallet inline. These duplicates can drift apart, and a new test file ends up copying them again. I want one shared click helper and one shared way to read the wallet. Every test file should use them, and test behaviour should stay exactly the same.

Today BroadcastTests and SideSceneTests each declare a private static `Click(Component target, string button)`. Both bodies are the same: `target.SendMessage("OnClick", new GameObject(button))`. The scene scripts dispatch on the clicked object's name, so a bare GameObject with the right name is enough to drive them. In the same way, ShopTests has three private getters that index `PDataBase.wealth` by `WealthInfo.Type.cash`, `gacha` and `voice`. MenuTests repeats the cash lookup inline. None of this is broken. It is only copied around, and the next scene test would copy it again.

For the click, the natural home is SceneKitE. It is already the static kit these tests use to build scene objects and popups, and SideSceneTests already calls `SceneKitE.InfoPopup`. I'll add a public static `Click` there with the same signature and body, and give it a doc comment saying it is an NGUI click sent to the scene script. The wallet getters are not about building scenes. They describe save state, so they fit TestWorld better, since it already owns `Fresh` and `Errors`. I'll expose `Gold`, `Draw` and `Listen` there. TestWorld needs a `using FenbeNia;` so it can see `WealthInfo`.

I considered leaving a one-line private `Click` in each file that forwards to the shared one. That would keep the call sites short, but it keeps the duplication I want gone. So every call site gets qualified as `SceneKitE.Click(...)` instead. I'm not touching the places that call `bcst.SendMessage("OnClick", row)` with an existing object, such as a voice row or a special-story grid child. Those pass a real object from the scene, not a new named one, so they aren't the same helper. MenuTests and ShopTests also have their own single-argument `Click(GameObject)` calls. Those are a different helper with a different signature, and they stay as they are.

One edge worth noticing: `SceneKitE.Click` creates a new GameObject on every call, exactly as the old helpers did. Tests that loop over clicks, like reading through a three-line story with "next", leave the same stray objects behind as before. The overload also can't clash with anything, because the two-argument `(Component, string)` form only lives on SceneKitE after the move. In ShopTests, the expression `Gold + Draw + Listen` becomes the `TestWorld.`-qualified sum. It still adds three ulongs, so the meaning is unchanged.

Besides BroadcastTests, the same mechanical swap applies to SideSceneTests, ShopTests and MenuTests. Other test files that have their own copies probably need the same treatment. I should search the test project for any remaining private `Click(Component, string)` or `wealth[(int)WealthInfo.Type...]` reads. Anything I miss would still compile, but it would be the drift this work is meant to stop.

No new tests are needed, because this is a pure refactor. The existing tests are what pin it down. The broadcast flow must still move from cover to "bcst" to "story" after "puChoiceBcst_select" and "puEndOk". The buy-voice and special-voice popups must open the same way. The shop and menu assertions on gold, draw and listen amounts must pass unchanged. If they all still pass, the shared helpers behave identically to the copies they replace.